Numbering series for expense invoices and repair orders do not line up with the documents they are meant to number. A series is matched to a document through the document's TipusDocument value. The expense-invoice and repair-form series currently carry values 5 and 6, which are not the values those documents hold. So these series never apply, and those documents do not get numbers from them. The two series types need to match their documents' TipusDocument values, so that numbering works for them like it does for quotes, orders, delivery notes and invoices.

The TipusNumeracio enum in Numeracio says what a series numbers, and the value is stored in TipusDocument. The first four members, Pressupost to Factura, are 1 to 4, and client and supplier cards use 8 and 9. Fact_Gastos is 5 and Formularios_Reparacion is 6. A series is probably looked up by comparing this stored value with the document's Document.TipusDocument. If so, a series saved as 5 or 6 never matches an expense invoice or a repair form, because those documents carry other type values. I plan to renumber the enum members to the document values: Fact_Gastos to 15, since an expense invoice is a purchase invoice, and Formularios_Reparacion to 19, the maintenance part. I still need to confirm 15 and 19 against the document type definitions.

I am choosing to renumber instead of adding a mapping step between series type and document type. That keeps the enum's rule simple: the series value is the document's TipusDocument value. I will put that rule in the summary comment, along with the 8 and 9 exception for cards. I also want the members in value order, so the list built with lstTipus.Add will show the two renumbered entries after the client and supplier cards.

Existing numbering rows stored as 5 or 6 will no longer map to a named member. They need a data migration to 15 and 19. I also have to search for any code that uses the literal 5 or 6 instead of the enum. A test should check that an expense invoice and a repair form each find their series and get the next number, and that the type list still has eight entries in the new order.